Editing an existing work order cannot be saved. When the modify form runs its duplicate checks, the order under edit matches itself. The order number check and the serial number check both fire, so even an unchanged order is rejected as "already exists". Operators cannot correct a batch number, date or team on an order without deleting and recreating it. The checks should still catch a real clash with a different order, but ignore the order being edited. The form also needs to work against the project's own work order, product and team entities and lookups, not the HandyProcess ones.

Today the modify form fills its product and team combo boxes through WorkManager.Instance, builds its fields from a HandyProcess.Models.WorkOrder, and on save runs two uniqueness queries. The first counts WorkOrder rows whose OrderNo equals the text in dTextBoxOrderNo. The second counts rows whose OrderSN equals dTextBoxOrderSN. Either count above zero stops the save with a message. The form is opened from the list's Edit action with the row already stored in the table, so that row satisfies both queries and every save is refused. The checks were probably written for a create form and copied across without accounting for the row that already exists.

The fix is to make each query look past the order being edited. The order's OrderNo is the field most likely to be changed. So I keep the original value in a readonly field, captured from the passed-in order in the constructor, before the user can touch the text box. The serial number check then ignores rows whose OrderNo equals that original. The order number check ignores rows whose OrderSN equals the serial in dTextBoxOrderSN. The SN looks fixed for an order; the message tells the user to leave and re-enter, not to edit it. That should stay true, but it needs a look: if the SN box were ever editable, this self-exclusion would miss. I could instead skip a check when the value is unchanged. Filtering inside the query is simpler, though, and still catches a new OrderNo that collides with another order. Excluding by a primary key would be tidier if the entity has one, but I have not relied on it.

Alongside this, the project is moving off HandyProcess.Models. WorkOrder becomes an alias for ICRHandle.Entities.GD_WorkOrder, and lookups go through ProductManager and WorkTeamManager. Their Select methods return ProductInfo and WorkTeamInfo. I must keep the order of the constructor intact: the combo lists are loaded before any Text is assigned, because DropDownList combos only accept values already in the list. The team text is still set only when the team is found. The list form and the other forms that used the old models switch to the same alias. The list's delete now goes by OrderNo, matching what Edit uses for e.Data. I still need to check how the save writes the row back. If it matches on OrderNo and the user changed it, nothing would be updated.

The other cases to keep in mind are these. An edit that changes nothing must save. An edit that changes OrderNo to a value held by another order must still be rejected with the existing message. A row with a matching SN but a different OrderNo still blocks the save.

A test should open the form on a stored order and save it unchanged, expecting success. It should change OrderNo to a fresh value and expect success with the row updated. It should change it to another order's number and expect rejection. It should also seed a second row sharing the SN, expecting the SN check to fire.